The comparator linearity test module is cluttered with explicit casts to IWin32Window wherever it shows a message box or a modal dialog. These appear on the invalid test weight, invalid stabilisation time and invalid target messages, on the repeat-test confirmation, and on the dialog whose Cancel stops the run. The casts add noise without changing anything, and they make these calls read differently from ordinary WinForms code. I want those calls to read cleanly. Every dialog must still be owned by the same window, and all prompts, buttons, icons, focus handling and Cancel behaviour must stay exactly as they are.

The module owns its dialogs explicitly. In the error handling for the linearity test's custom errors (TEST_WEIGHT_INVALID, INVALID_STAB_TIME, INVALID_TARGET), each case calls XtraMessageBox.Show with this.ParentForm cast to IWin32Window. It then moves focus to the matching input, and for the stabilisation time it also selects the text. PromptRepeatTest does the same cast on a Yes/No confirmation. Further down, dlg.ShowDialog receives (IWin32Window)this, and the result is checked for DialogResult.Cancel.

The casts do nothing. A Form already implements IWin32Window, and so does the control itself, so ParentForm and this convert to the parameter type implicitly. An explicit cast to an interface the type already implements is a no-op, and it only makes the reader wonder whether something special is going on. The fix is to pass this.ParentForm and this directly. I prefer that to other options. Caching the owner in a field or adding a helper would change more code for no gain, and dropping the owner argument would change which window the dialogs are modal to.

Overload resolution is the edge case I have to check. XtraMessageBox.Show has many overloads, and some of them take a UserLookAndFeel or other first parameters. I expect a Form argument to bind to the IWin32Window overload, which matches the call today, but I need to confirm that the compiler picks the same overload for both the four-argument and five-argument forms. The same goes for ShowDialog, where Form.ShowDialog(IWin32Window) is the obvious and probably only candidate that takes an argument. ParentForm can be null if the control is not hosted. The cast did not guard against that either, so a null still reaches Show as a null owner, and behaviour is unchanged.

The rest of the file should stay the same. The message keys, the LarsII caption, the buttons and icons, the ActiveControl assignments and the SelectAll call all remain. So does the order described in the comment around the dialog: on Cancel, the code runs SupportedFunction.Cancel with false and re-enables Next, and otherwise it advances state before executing with true. Other places in the file or project may cast the same way, and those still need a look for consistency. This change concerns only the calls in this module.

These are UI prompts, so tests are thin. A check should still confirm that the file builds with the same overloads chosen. A manual or UI-automation pass should confirm that each invalid-input message appears over the parent form and then focuses the right field, with stabilisation time text selected. It should also confirm that the repeat-test prompt returns Yes or No as before, and that cancelling the dialog still stops the run and restores Next.